The network message handlers that apply received packets are hard to read. In the handler that sets a creature's rotation and angular velocity, the fields unpacked from the packet keep their generic struct names, such as floatA, floatB, vector2A and vector2B. A reader cannot tell at a glance which value becomes the rigidbody's rotation, angular velocity, velocity or position. I want these handlers to use names that say what each value means, so they are easier to review and harder to get wrong, with no change in behavior.

ProcessReceivedPacket reads a NetworkStruct_NetID_Float_Float_Vector2_Vector2 from the reader and looks up the CreatureStruct by netID. If the creature and its body exist, it writes the unpacked values to the body's Rigidbody2D and transform: floatA to rotation, floatB to angularVelocity, vector2A to velocity, and vector2B to both the rigidbody position and transform.position. The local variable for the struct, networkStruct_NetID_Float_Float_Vector_, is long and still incomplete. The value locals just repeat the generic field names, so the meaning only appears at the point where each value is assigned.

I am only renaming locals. The struct becomes readStruct and the values become rotation, angularVelocity, velocity and position, each named for the property it is assigned to. Renaming the struct's fields would read better, but the struct is probably shared by other message types that store different meanings in the same slots, so the field names stay generic. I keep the order of the assignments, the null checks and the field-to-property mapping exactly as they are. The order in which values are read from the wire is unchanged because the struct constructor does the reading.

The same convention goes into the sibling handlers: SetCreaturePosition, SetCreatureAIState, MerchantTransactionFailed, SetCreatureBody2, PlayerDisconnected, MakeCreatureFaceDirection and PickUpTemporaryItem all use readStruct and meaningful value names. Nothing changes at runtime. If a test exists, it should send a packet and check that each rigidbody property gets the intended value, which would catch a swapped name.